When a player reaches the end of the demo, the final conversation only appears as a plain message popup that reads like ordinary narration. It should instead show the demo's promotion popup, whose OK ends the demo, marks it finished, saves and returns to the menu. This should work both from a normal conversation and when the conversation fires during a battle. Without it, the player never sees the promotion, and the demo has no proper ending.

Right now HasConversationException in the dialog substate turns any conversation whose PrimaryNPC has an empty name into a UserMessagePopup, and StoryBot conversations into a storybook. The demo's closing conversation, 5cebd78f03c05020b9bd7c91b1e13705, has no NPC name, so it lands in the generic message popup. The promotion popup never appears, and neither does whatever its OK does. UnityConversation and CompleteQuestPopUp start this same conversation at the demo's end, so catching it here in one place covers both routes. I match on conversation.Id held in a named constant, because there is no flag that marks an ending. I keep it in the same branch as the nameless case because DemoPromoPopup seems to carry a UserMessagePopup component, so calling Set(conversation) should still fill it in. That needs checking against the prefab. Only the resource path changes.

For tests, the old narrator test that expected UserMessagePopup text for this conversation no longer holds and goes away. The chest/battle test should look for a DemoPromoPopup instead. A menu test should cover the whole flow: go to that scene, find the promo, check its description string, click OK, confirm we are back in the menu with mFinishedTheDemo saved, and confirm Continue does not take the demo up again. A shared helper for building the promo prefab in tests will help.